The angle readers Matrix.RPYAngleOfRotation and Matrix.HPBAngleOfRotation do not give back the angles that built the matrix. Feeding them the output of GetRotationRPY or GetRotationHPB returns the wrong roll, pitch, yaw or head, pitch, bank. Some inputs also give NaN. Both the float and double readers should round-trip their builders, including angles beyond ±90 degrees, so callers get usable Euler angles back.

The readers take their angles from elements that do not match how the builders lay out the matrix. RPY reads pitch from element 6, and HPB reads pitch with Asin from element 9. The secondary angles come from Asin plus a sign-based "180 minus" fold, so a value like -150 cannot come back correctly, and small drift past ±1 turns into NaN. GetRotationRPY is probably Rz(roll)·Ry(pitch)·Rx(yaw) in column-major order. So I take pitch from -Asin of element 2, yaw from Atan2 of elements 6 and 10, and roll from Atan2 of elements 1 and 0. For HPB, which is Rz(pitch)·Ry(head)·Rz(bank), head is Atan2 of the length of elements 8 and 9 over element 10. That gives head in 0..180 with no Asin domain trouble. Pitch and bank then come from Atan2 of elements 9 and 8, and of element 6 and minus element 2. At lock, I fix one angle at 0 and give the combined angle to the other. The degree conversion moves out of both branches. The double overloads need the same rewrite.

The test should round-trip a plain case plus one that the old fold broke: {-150,-60,170} for RPY and {170,-150,100} for HPB. The HPB head must stay within 0..180. The float path needs a looser tolerance than the double path.